On the leaflet round map, markers are meant to number the doors where leaflets are dropped. Today every stop except those in "Ready" mode gets one, so the base, meeting points, walks back to the vehicle and the return to base also show a drop number that is probably zero. This clutters the map and makes it hard to read. Only real drops should be marked. The main window and the map-cluster list window also need working actions: open the road data dialog, start a leaflet round, and add the highlighted companies or a cluster's companies to a round.

The marker loop picks steps by mode: anything not "Ready" gets a violet label showing `step.Drop`, capped at the first 150. Mode is the wrong test. The planner marks each door with a positive `Drop` (the example round numbers its 27 doors 1 to 27). Stops that are not doors, such as the base, meeting points, back to vehicle and return to base, probably carry no drop number, so they end up with a meaningless label. Filtering on `Drop > 0` ties a marker to exactly the stops whose number it shows. It also means the 150 cap counts only drops, so non-drop stops no longer use up the quota. The route polyline still runs through every step, as before.

The same partial class also needs the command handlers the window binds to. Opening road data shows a modal dialog owned by this window. Creating a round just opens the leaflet window. Adding the highlighted results uses the project name as the area. For a cluster list window, I take the grid's highlighted rows when "Selected companies only" is ticked, otherwise the captured snapshot, the same rule `EmailCluster` uses. With no route-area map, or no rows, the group is named by the first non-empty postcode, falling back to "Map cluster". When several clusters feed the list, I group the rows by their cluster name and add each group separately, reusing `AddCompanyGroups` as the Ctrl-click path does. I still need to check that the area map has an entry for every row number.

The `B2BMiner.Models` and `B2BMiner.Services` usings can probably go, since `Company` now appears to live directly in the `B2BMiner` namespace. A test should pin that the marked steps are exactly the drop steps, in order, 1 to n, with none on base or return legs.